The HIV counselling and testing sheet has no end-to-end test, while other treatment sheets in this test class do. We need coverage showing that a new sheet picks up the patient's name, and that a typed subject code and a ticked risk group are saved and shown again on reopen. The print should also write that code into a saved workbook. Without this, regressions in this form go unnoticed.

The test class already has helpers that the other sheet tests use: Open, AddSheet, Save, Find, ModalDialogs.WaitFor and Run, plus ReportFile.LastFile with SheetText for checking printed output. The HIV counselling control, Control_Info_DieuTri_PhieuTuVanXetNghiemHIV, has no such coverage yet. I want to follow the same pattern as the sibling tests rather than build new infrastructure. The test opens the control for medical record 1 and adds a sheet. It checks that ThongTinNhanKhau_HoTen is prefilled from mPatientRecord.PatientName. Then it sets MaSoDoiTuong to a unique code, ticks the IsNhomNguyCo_1 LabelXBorderEdit, and saves.

The code comes from a Guid so repeated runs against the same database don't pass on stale data. On reopen the load is probably asynchronous, so I wait up to 30000 ms for the code field rather than asserting right away, and I include the actual text in the failure message. Once the code is present, the checkbox should be loaded too. For printing, I clear ReportFile.LastFile first so an older file can't satisfy the check. I click btnPrintPhieuHoiChan under ModalDialogs.Run because the print may raise dialogs. Then I assert that a file exists and that its sheet text contains the code. The button name looks borrowed from another form; I still need to check that it is the actual print button on this control. Other files may need changes so the control supports this flow.